When the scene is built, the health bar's fill image should already be fully set up, including its "Health" sprite, by the time the UiHealth component is attached to it. Anything UiHealth does as soon as it is created should see a finished fill, not one still missing its sprite.

Today the scene setup adds UiHealth to the "UiHealth" object first. It then creates the "HealthFill" child, adds an Image, and assigns it to progressBar. Only after that does it reach back through GetComponent<UiHealth>().progressBar to set the sprite. In Unity, AddComponent can run the component's Awake right away if the object is active. So UiHealth probably gets a chance to run before its fill exists or has a sprite. The extra GetComponent round-trip is also awkward to read.

I'll build the fill first: make the HealthFill child under health.transform, add the Image, and set its sprite from Art<Sprite>("Health"). Only then do I add UiHealth and assign that Image to progressBar. The hierarchy and the sprite stay the same, and the GetComponent lookup goes away. progressBar is still assigned right after AddComponent returns, so any code in UiHealth's Awake that reads progressBar still sees it unset. That should be checked against how UiHealth initialises itself, and the companion changes probably touch that. A test should build the scene and check that UiHealth.progressBar is the HealthFill child's Image and that its sprite is "Health".